The POS cashier form does not compile with the C# language version the project uses. Three places that save the table order's info after a VIP change pass a named argument (`skipVip: true`) followed by further positional arguments, and that compiler rejects this. Until the form builds, the till cannot be built and the sale-core tests that need the assembly cannot run. The calls must still save the order info exactly as they do now, with VIP handling skipped. The same kind of build break appears in a few other files.

In three branches of the form, the code writes the sale order info through `_posTableBc.SetPosSaleOrderInfo` once the VIP update has succeeded. Each branch is the one that goes on to `CheckLocalGoods`, then restores products or cancels the VIP member. Each call passes `LsNo`, `PosOrderId`, `0`, `0`, then `skipVip: true`, then the positional `false` and `0`. A named argument followed by positional ones is only accepted from C# 7.2 on. The compiler this project uses probably predates that, so it reports that named arguments must come after all fixed arguments. The same cause shows up elsewhere: `GetSecretKey(reFresh: false, this)` needs the same fix; separately, a plain `using` that names the `CurrUserLogin` class needs to become `using static`.

The smallest fix is to drop the name and pass `true` by position. I could name the trailing `false` and `0` as well, but I would first have to look up the exact names of those later parameters. Going fully positional keeps the call's shape and changes nothing else. Raising the project's language version would also work, but that has effects beyond this build break.

The risk is that the value lands on a different parameter. Newer compilers accept a non-trailing named argument only when it already sits in its own position, which suggests `skipVip` is the fifth parameter. I still need to check the signature of `SetPosSaleOrderInfo`, and any overloads, to confirm that the positional `true` binds to `skipVip`. The test that matters is a clean build with no change in behaviour. The sale tests then run against the built assembly.